The render client on the listening experience client is now exposed under a new name, and so is its EQ profile selector. The DTS EQ preset panel still refers to both by their old names, so it no longer builds against the client. The panel should work exactly as before: listing presets, selecting the current one, adding and removing the Custom entry, saving user presets and falling back to the first preset. It should just reach the render client and its selector through their current names. Until it does, the listening experience UI cannot be built or shipped.

Today every access this panel makes to the render side goes through _listeningExperienceClient.CnxtRenderClient. Most of those accesses then go on to _CnxtRenderEQProfileSelector, and a few go to _EQProfileMap. The panel uses the selector heavily. It is the combo's DataContext. It receives the Custom item in AddItem and RemoveItem. It is read for CurrentEQProfileID when the current preset is being picked out. It carries IsHeadphones and SelectedItem, and for saving it is handed PresetDialog, PresetCallback and OnEQSaveSettings. The client now names these GalmerexRenderClient and _GalmerexRenderEQProfileSelector. The profile map keeps its name _EQProfileMap and just hangs off the renamed client. None of the old references resolve any more.

The cause is a pure rename on the client side, so the fix here is a rename too. Every CnxtRenderClient becomes GalmerexRenderClient, and every _CnxtRenderEQProfileSelector becomes _GalmerexRenderEQProfileSelector. _EQProfileMap stays as it is. The equalizer slider panel is probably being updated the same way for its own accesses. There the client property changes, but its _CnxtEqualizerClient member keeps its old name, so I must not rename more than the client actually renamed. The application start-up code also now wires PresetDialog and PresetCallback on the renamed selector. So the new names are already what the rest of the code expects.

There are two alternatives. The first is a forwarding property on the client under the old name. That would leave this file untouched, but it keeps two names for one object and hides the rename instead of finishing it. The second is pulling the selector into a local or a field, given how often the long chain repeats. That is tempting, but I'm not sure the client keeps the same selector instance for its whole life. A cached reference could go stale. Changing how the panel reaches the selector is also a separate decision from the rename. I keep the edit mechanical, so reviewing it means checking names only.

Behaviour must not move. The comments around the Custom entry say it is added to the combo, the selector and the id map together, and removed from all three together. That stays true only if each of the three calls still targets the same objects after renaming, so I check each Add and Remove pair. The same goes for the save path. A true result from OnEQSaveSettings adds a combo item and calls _dtsPresets.AddUserItem. Anything else, including null, calls UpdateEQ with the current profile id. A non-null result then reselects the selector's item, raises FirePropertyChanged("SelectedItem") and drops Custom from all three places. The fallback that selects Items[0] and pushes it into the selector also keeps its order.

The headphone switch is another spot to watch. It sets IsHeadphones on the selector and then maps the selector's SelectedItem through ConvertName to the localized combo text. Both must go through the same renamed selector, or the combo could show a stale item. The same holds for the id comparison made while the preset list is built.

For testing, a clean build is the first check. After that I'd want a test that opens the panel and confirms the combo's DataContext is the renamed selector. Moving a slider should add Custom to the combo, the selector and the map at id 200. Picking a real preset should remove it from all three. Saving as new should add exactly one user preset, and saving in place should update the current id. A cancelled save should leave the list alone and keep Custom.